The Dragon script is hard to read. Its component accessors are wrapped in parentheses for no reason, for example around rigidbody and renderer, and Time.deltaTime is wrapped the same way. I'd like this cleaned up to match the tidier style being applied across the other gameplay scripts. Behaviour must not change. Readable scripts make the flying and sprite-animation logic easier to maintain.

Today SetState writes `(rigidbody).AddForce` when it enters FLY. Otherwise it reads `(rigidbody).velocity`, zeroes y and writes the velocity back. It also resets index and assigns `(renderer).material.mainTexture` from appear. Update adds `(Time.deltaTime)` to accum, and in both branches it compares and assigns `(renderer).material.mainTexture` against appear[index] or fly[index]. None of these parentheses does anything. They are noise of the same kind as the `((Component)this).transform` casts, redundant `(float)0` arguments and doubled cast parentheses elsewhere in the project. Those are getting the same treatment in the other scripts at the same time.

I'll drop the parentheses and keep every expression otherwise identical. The AddForce vector stays (0,1200,0), the y-zeroing of velocity stays, and the texture checks and the index and accum handling stay as they are. I won't change anything else here, such as caching the renderer or the rigidbody, because that would go beyond a pure cleanup. The point is code that compiles to the same behaviour. There is no new logic to test. A quick check that the dragon still jumps on FLY, stops vertically otherwise, and cycles its appear and fly textures is enough.